Uploading a file whose name already exists in a directory leaves two document records for that name, so a user's document list shows a stale duplicate. Separately, permanently deleting a document that has already been moved to the trash does not work, and its file stays in the Bin folder. Re-uploads should replace the earlier document, and trashed documents should be deletable for good.

UploadDocuments writes each file into the directory's folder and adds a new DocumentInfo, but it never looks for an existing document of the same name in that directory. The file on disk is overwritten while the old row survives, so GetUserDocuments returns two "one.txt" entries. I'll remove any documents matching the directory id and name before adding the new one, and update the method comment to say so. DeleteDocument uses Documents.Find. Trashed documents are probably hidden by a global query filter, so the lookup misses them. I'll look the document up with IgnoreQueryFilters and First, which throws on a missing id instead of carrying a null forward into the path lookup.

In the document tests, I'll upload "one.txt" again into the same directory. Then I'll assert that GetUserDocuments returns exactly one "one.txt" and that its id is the new upload's. In the trash test, after deleting the already-deleted document, I'll also delete the trashed one and assert that "trashed.txt" is gone from Bin. The existing check that none of the ids remain in the user's list stays.